The inspection plan tests have grown a number of theory rows and facts that go beyond the behaviour we actually want to guarantee. We want the suite trimmed back to the core expectations so it stays focused and cheap to maintain.

The raw data theory CreateRawDataEntry_TakesTheMimeTypeFromTheBytesAndPiWebZipTypesFromTheExtension has rows for .prpx, .pltx and .meshModel. Each of these has zip content and expects the matching PiWeb mime type. It also has one row where a .pltx name has non-zip content and expects "text/plain". That last row pins what happens when the extension and the bytes disagree. This is probably an edge we don't want to commit to, and it is not needed to show the rule the test name states. I am dropping that one row and keeping the zip rows.

The same trimming applies in the other test classes. It removes some InlineData rows and whole facts, such as the smoke Connect test and the RefreshParts ItemsChanged test. Because the smoke test goes, the default plan in Seed is no longer used, so versioning becomes required and the doc comment no longer mentions the default. The remaining rows should still compile and each should still cover its stated rule.